Some marking codes pass the minimum length check but are still too short for where their type puts separators, and pre-validation throws instead of reporting a bad format. Such codes should be rejected with the usual "Ошибочный формат кода маркировки!" result, not an exception.

Today the code only rejects codes that are null or shorter than 30 characters, then switches on the marking-code type and inserts group separators. mkaSimple and mkmAlocomarkingByK call Insert(31, ...). A 30-character code clears the length check but makes Insert throw ArgumentOutOfRangeException. mkaExtCode, mkaTobaccoOld and mkmShoeShirt insert at 31 and then at 38 in the result, which is 37 in the original. Those need at least 37 characters, so anything from 30 to 36 throws.

Raising the shared minimum is not an option, because other branches insert at 24 or 25 and accept shorter codes. Catching the exception would hide real mistakes. So each affected branch checks its own bound, sets ok to false and breaks. This assumes ok = false leads to the same bad-format result that the early length check gives; I still need to confirm that. I'll also fix the comment above the length check. The test should cover the boundary lengths 30, 33 and 36 on several type numbers. Types 1 and 6 probably map to the 31-offset branches, and types 2 and 7 to the two-separator ones. For each case it should assert that MarkingCodePreValidate returns false and that JobResult is the bad-format message.